AppMutex fails when a holder takes ownership on one thread and gives it up on another. The event-log uploader takes it during a timer pass and releases it when disposed, so releasing from a different thread fails. The lock should be releasable from any thread and still admit only one process at a time.

Right now AppMutex wraps a named Mutex, created unowned. The constructor calls WaitOne, with Timeout.Infinite or 0 depending on waitForOwnership, and treats AbandonedMutexException as ownership. Dispose calls ReleaseMutex when IsOwned is set. A Mutex has thread affinity, so ReleaseMutex throws if the calling thread is not the one that acquired it. The uploader acquires the lock inside a timer callback and disposes it later, probably from a different thread, so the release fails. I could marshal the release back to the acquiring thread, but that thread is a pool thread and may not exist for that purpose. A named Semaphore with initial and maximum count of one gives the same one-process-at-a-time exclusion with no thread affinity. That makes it the simpler fit.

The trade-off is that there is no abandonment detection. If a process dies while holding the semaphore, the count is not given back. The system frees the object only once the last handle to it is closed, so it stays taken while other processes keep it open. I'll state this in the class summary. The AbandonedMutexException handling goes away because a semaphore never raises it. Existing callers that use a single thread still work. Tests should acquire on one thread and dispose on another without an exception, check that a second non-waiting AppMutex with the same name gets IsOwned false while the first is held, and check that it can acquire after the first is disposed.